The test helper class for driving the game has little beyond loading a scene, running frames and reading positions or text. Level tests for Scrooge and the scene's items need more. They need to measure how high he jumps, wait until something happens, and capture what scripts print. They also need to place him at a chosen spot and start from a settled level. Without this, every test repeats fragile setup, so the game's behaviour stays largely untested.

Right now Game can load a scene, run a number of frames with keys held, find objects, and read a position or a Text. New tests need a few more things. Jump and pogo checks need the highest y reached over a run, not just the final y, so I'll track a running maximum that starts with the current height. Pickups happen after a variable number of frames, so I want to loop until a condition holds. I'll cap it at 300 frames so a broken level fails the test instead of hanging. Item scripts report through print(), which probably goes to the console here, so I'll swap Console.Out for a StringWriter and restore it in a finally block even if the action throws.

Putting Scrooge somewhere can't just set transform.position. The PH_Obj keeps pos0 and pos1 and a velocity, and a stale pos0 or leftover speed would drag him back or carry him on. So I'll set both positions and the transform together and zero vel, as LevelMover does. A generic Get<T> saves repeating GetComponent calls. Finally, a Level entry point loads _Scene_1 and runs 30 idle frames so Scrooge has landed and his starting invincibility has ended. Tests should then pin down exact landing heights and x positions, and that a dropped object ends the wait.